When a game starts, the client shows the loading wait scene and then stops there. The battle screen only comes up if something outside calls for it, which our tests do by hand, and the server is never told that this client has finished loading, so a live battle never begins. Revival countdowns also stay frozen during a fight. A started game should go from the wait scene to the battle screen by itself and tell a connected server it is ready. Replays and single games have no server and should still load. Revival timers should count down to zero while the battle runs.

Today the start-game handling prepares "LoadWaitScene" and calls GUIConsole.BeginLoadScene(true) with no follow-up. LateLoadFightUI, which loads "UIFightingScene" (and "WatchBattleView" for a judge) and ends in FightUILoadFinish, is public but only the tests call it. They say "as the wait scene does once it is up", and the recording test's Replay loop even polls for the wait scene to call it. Nothing in FightUILoadFinish tells the server the client is ready, so a real server would presumably wait forever for this client.

I'll pass LateLoadFightUI as the completion callback of the wait scene's load, the same way the fight UI load already chains FightUILoadFinish. A poll in the network update would be the other way, and it is the very pattern I want out of the tests. At the end of FightUILoadFinish, after EnterGameScene, I'll send SocketCmd.PLAYER_READYGLOBAL, but only when Connected(). A replay file or a single game has no server, and sending there would be wrong. For a judge, the watching screen needs its View now that tests no longer build one, so LateLoadFightUI creates it, and View.Awake sets GameGloble.myView. The viewer test then begins a watched game through real messages instead of setting JudgMode and calling EnterGameScene itself, and its cleanup also resets UIGlobal.IsJudge.

Revival timers sit in UIGlobal.CDTimeList, but nothing decrements them. In the per-frame update that drives the network, I'll subtract Time.deltaTime from each timer only while gameState is GAME_BATTLEING, clamped at zero with Mathf.Max so a long frame can't push one negative.

All the manual LateLoadFightUI calls in existing tests have to go. The new tests should drive the real program fixture logged in as player1, feed a start message, and run until the count of packet 1200 (probably the ready command) goes up, with "UIFightingScene" loaded and a main camera present. A second test should send a revive with 14 seconds and wait until player 0's DieTime has MaxCDTime 14 and is in CDTimeList. Then one second of frame should take exactly one second off, and twenty more should leave it at zero. Cleanup must restore gameState, stop recording, clear OnGameEnd and disconnect.